Loading a malformed tariff/GMT file can crash the app with an IndexOutOfRangeException instead of being reported as a failed load. The tariff computation for a stay should also be reachable from unit tests so its zone and supplement rules can be checked directly.

The loader wraps its line-reading loop in a try/catch that returns false, but the filter only accepts FormatException and ArgumentOutOfRangeException. A line with too few fields, split and then indexed into an array, probably throws IndexOutOfRangeException. That exception escapes the filter and propagates instead of producing the false result callers expect. I'll add it to the same when clause rather than catching Exception broadly, so genuine bugs such as null references still surface. Validating field counts up front would also work, but it would duplicate checks the parse already fails on.

The private static tarif(InfosGMT, int) holds the rules: zero without a GMT, a lower zone under the DZF, a flat rate up to the FZF, and a daily supplement beyond it. Making it internal exposes it to a test assembly. That probably needs an InternalsVisibleTo attribute, which I still have to check. Tests should cover a truncated line returning false, Code == 0 returning 0, and the boundaries around DZF and FZF, including the case with no FZF.